The app always launches straight into the ULTRA device with the User role. There is no way to pick which instrument to work with, no way to log in with a different role, and no way to switch to another device without restarting. We need a device and role choice when the program starts, covering the UltraFlex 1300, URM and UltraBuoy. The main window's «Файл → Сменить устройство» should bring that choice back, and cancelling the choice should quit cleanly. Separately, high-DPI mode is set twice with conflicting values (PerMonitorV2, then SystemAware). Only one setting should apply.

Right now RunApplication builds a parameterless DeviceRegistry, hardcodes registry.Get(DeviceKind.ULTRA), and constructs MainForm with UserRole.User. The splash and Application.Run sit in the same method. Main calls Application.SetHighDpiMode(PerMonitorV2) and then ApplicationConfiguration.Initialize(). Initialize calls SetHighDpiMode(SystemAware) after SetCompatibleTextRenderingDefault. So the process gets two contradictory DPI calls. I'm dropping both calls from code. My assumption is that the DPI mode comes from project configuration, but I still need to check that this is actually so.

For device selection I'll hand the registry an explicit array of device definitions: UltraFlex1300, Urm and UltraBuoy. That keeps what gets offered in one visible place. StartupForm then presents the devices and the login step. It is shown modally and disposed before the main window exists, and I take SelectedDevice and SelectedRole from it. If the result isn't OK, or SelectedDevice is null, RunApplication returns, because Cancel means exit. StartupForm's fallback for SelectedDeviceKind should become DeviceKind.Unknown so that a cancelled dialog doesn't look like a real device.

To support switching, I'll move the splash, MainForm and Application.Run into a RunMainWindow helper that returns mainForm.SwitchToDeviceSelection after the loop ends. RunApplication loops while that flag is true. I prefer this to reopening StartupForm from inside MainForm, because each main window then gets a fresh message loop and a fresh splash, and the device is always fixed before construction. The AuthenticationService is created once and reused across iterations.

Edge cases: pressing Cancel on the second pass must end the program. Closing the main window normally must not loop back. Tests should pin down that Cancel exits, that the chosen role reaches MainForm, and that only SwitchToDeviceSelection being true re-shows the startup dialog.